The statistics screen in the Game class reads several saved values into local variables with confusing names. The total win count sits in a variable called `state`, even though `state_val` is the text object right beside it. The longest winning streak is called `streak2`, and the best score is `scr`. Anyone maintaining the screen has to trace each one back to its PlayerPrefs key to know what it holds. The locals should be named for what they hold so the code reads clearly. What the screen displays and how it looks must not change at all.

The statistics form builds one row per stat. For each row it reads an integer with `SecurityPlayerPrefs.GetInt`, using keys such as "TotalWinCount", "LongestWinningStreak" and "BestScore". It then formats the value with `ToString("N0")` into a `Text` component on a `state_val` GameObject. The locals for these three rows are `state`, `streak2` and `scr`. `state` is the worst of them: it sits right next to `state_val`, which is a GameObject and not related to it. `streak2` suggests an earlier `streak`, but the name alone doesn't say how the two differ. `scr` is just an abbreviation.

I'm going to rename them to `won`, `longestStreak` and `score`. Each rename touches only the declaration and the single `ToString` call that uses it. The PlayerPrefs keys, default values, format string, font, alignment, colour and font size all stay exactly as they are, so the output is the same. I'm keeping `state_val` as it is. It is reused across every row, and renaming it would spread the change over many more lines for little gain. Before choosing the new names, I need to check that none of them already exists as a field or another local in this partial class. `score` is the one to look at most carefully, because `_score` is probably a field, though the underscore keeps it distinct.

The same cleanup is worth making nearby. The score panel's `pb` boolean could become `newHighScore`. Animating's reset block assigns `state_scaleto = 0` twice, and the duplicate line can go. A test only needs to confirm that the form still shows the three stored values, formatted with thousands separators, in the same rows as before.